In the bus synchronizer dialog, clicking a column header sorts the grid. The code then pairs the wrong bus and project units, so "keep project" or "export to bus" may act on a different unit than the one ticked. The dialog should also report OK and close only once synchronization has actually finished, and stay open when the user cancels the overwrite confirmation.

fillGrid adds one row per index of connectedUnitsSync, and executeSynchronization reads gridUnits.Rows[i] and writes connectedUnitsSync[i] from projectUnitsSync[i]. So row i must stay pair i. The columns keep their default sort mode, though, so a header click reorders the rows and the checkboxes get applied to the wrong pairs. Rebuilding the mapping from an id cell on every row would work, but the grid has no real need to sort. The simplest fix is to make every column NotSortable in fillGrid, right after the rows are cleared.

The second problem is how the dialog closes. btnExecute carries DialogResult.OK, so the form takes OK as soon as the button is clicked. The handler has to undo that by setting None when the user cancels the confirmation. If writeUnit or getAllUnits throws, the dialog probably still closes as OK. I'll set the button to None and assign DialogResult.OK only after resultSet = getAllUnits(false) has succeeded. The cancel branch then just returns and the dialog stays open. The existing test checks that f.DialogResult equals None, and that no longer means anything. It should instead hook FormClosing and assert that cancelling does not close the form. It should also click a header first and then find rows by gridColId, so it proves that sorting is off and the right pairs get written.